The headless host cannot drive the hex positioning example today. Its scene isn't in the host's scene list, and the script has no way to hold the mouse over an arbitrary screen point. The existing commands either act on UI (click, drag, press) or on keys. The example's pieces are picked with the mouse through their colliders, so a script needs to put the pointer at exact pixel coordinates, counted from the bottom left, and then hold or let go of the primary button. Without that, the example can't be exercised or checked from a script.

The command dispatcher already handles click, type, show, drag, key, hold, gui, press, wait, pause/resume and quit, and prints an error listing those names for anything else. None of these leaves the raw mouse at a world-picking screen point with button 0 held, which is what the hex example's pieces respond to through their BoxColliders. The new scene places RedPiece at screen (352, 360) and BluePiece at (1072, 360) under a size-5 orthographic camera. So a script author can compute exact pixels, and what is missing is a way to act on them. I add a "mouse X Y down|up" command. It calls Engine.SetMouse with a Vector3 of x, y, 0 and a bool for down. I still need to check that Engine.SetMouse exists in the form I expect or add it. I also register HexPositioningExample.Build in the scene table.

I keep one command with an explicit down or up instead of a full click, because a drag-to-target test needs to press, move over frames (maybe with wait in between) and release separately. I split on spaces and tabs, dropping empties, and require exactly three tokens. The last token must be literally "down" or "up". Both numbers are parsed with NumberStyles.Float and InvariantCulture so decimal points don't depend on locale. Anything else prints "error: mouse X Y down|up" and, like the other commands, returns false so the run continues. NumberStyles and CultureInfo probably need System.Globalization in the usings, which still needs a look.

The header comment gets a line for the new command, and the unknown-command message gets "mouse" added in its place in the list. A test should cover a good down/up pair reaching the engine, plus rejection of a wrong token count, a non-numeric coordinate and a button word other than down or up. Ideally it also drives a selection of RedPiece at (352, 360) in the new scene.